Boss fights do not start or stop on their own: something outside the boss has to switch it between in action and waiting, so leaving the arena and coming back does not reliably rest the boss and start the fight over. The fight should run while the player is near the arena and pause, with the boss healed and reset, once the player walks away. Also, a boss line requested repeatedly while it is already playing keeps restarting and is never heard properly. It should play on uninterrupted.

Right now Update in BossMainScript only decides Defeated, either when BossEHealth is gone or when its HP is at or below zero. Otherwise it reacts to Waiting by calling ResetHealth, and the Waiting state itself is set from outside. I want the boss to drive this itself. I look up the PlayerBhysics once in Start. Each frame I compare the squared distance from ArenaCenter to the player against the square of a new ArenaRadious, defaulting to 100, using a strict less-than. Inside means InAction, and outside means Waiting plus a health reset. Defeated is checked first and made sticky, so a beaten boss is never healed or revived by walking off. This needs a player in the scene and ArenaCenter assigned. The test helper that builds a boss should probably set both for every boss.

EnemyHealth now switches its object off instead of destroying it, so the null check can go. It also clears GotHit in its own LateUpdate, once a later frame has come. The boss's LateUpdate that cleared GotHit unconditionally would undercut that rule, so I drop it.

The Waiting branch runs every frame, and the combat scripts' reset probably asks for its taunt line every frame as well. So PlayCustomLine returns early when BossVoice is already playing that same clip. A different clip still interrupts. Tests should move the player out past the radius and check that the state is Waiting, the flamethrower stops and the voice's time keeps growing past a single frame. Moving the player back should restart the fight from its first phase and waypoint.